When a thesis is checked against the standard-format template, every heading level is judged against the template of whichever heading level was looked up first, so correct second- and third-level headings get flagged. Each level should be compared with its own template paragraph. Separately, the fallback paragraph for undefined parts never receives its default run.

The lookup caches its result in tsk.taskSetting.StandardFormatDictionary, keyed only by documentpart. For most parts that is fine, because one part means one template paragraph. Headings all share DocumentParts.LviParagraph, yet each level has a paragraph of its own in the template. So the first level resolved gets stored, and every later level is served that same cached entry. Adding the level to the key would mean changing the dictionary's key type and every place that uses it, which still needs a look. The simpler fix is to bypass the cache for LviParagraph both when reading and when adding. It costs one extra template search per heading lookup, and the lock usage stays as it is.

For _Undefined, the test ChildElements == null probably never holds, because the SDK returns an empty collection rather than null. I'll test instead for the absence of any Run, so _DefaultRun is appended once and not again on later calls.

A test should confirm that a level-2 and a level-3 heading each get their own template format, whichever level is requested first.